When the conversion progress window is closed with the title bar's close box instead of the Cancel button, the Word-to-Flash conversion keeps running. The form also stays subscribed to the converter's events, so progress and end notifications can still arrive at a window that has already closed. Closing the window this way should stop the conversion exactly as Cancel does. The form should also stop listening to the converter once it closes, so that later runs and stray callbacks do not act on a dead dialog.

Today the Load handler wires w2f's OnInfoReadStart, OnConversionProgress and OnConversionEnd, calls OpenApplication, and starts convertDoc. Only the Cancel button stops the work, by calling closeConversion, which runs CancelConversion and then the cleanup in its try block. If convertDoc fails, its catch shows a message, calls CloseApplication and sets DialogResult to Cancel. Nothing handles the form closing any other way, and the event handlers are never removed.

I will handle FormClosed. I could call closeConversion there every time, but that would cancel a second time after the Cancel button, and it would cancel after convertDoc has already closed the application on an error. So I track whether a conversion is live in bcont. Load sets it to true just before convertDoc. The error path sets it to false before CloseApplication, and closeConversion sets it to false first thing, which also covers the Cancel button. FormClosed calls closeConversion only when bcont is still true, and then always removes the three handlers. Removing them with fresh delegate instances works because the delegates compare by target and method. The designer code also has to hook FormClosed next to the Load hookup. The sibling form that uses converting gets the same treatment.

One thing still needs a look: whether w2f_OnConversionEnd clears bcont. If it does not, closing after a successful run would call closeConversion and cancel a finished conversion. Tests should check four things. Closing with the close box during a run cancels exactly once and no events arrive afterwards. The Cancel button does not cancel twice. The error path does not cancel at all. A completed run closes without a cancel.